The Profile Graphic tool and the Select Graphics command look up their captions, unique names, category, help file, messages and error-location texts from a shared set of system strings. That set is not defined anywhere in the project, so the two graphic tools cannot be built or registered next to the other tools. They should get the same registration key, category and help file as the rest of the toolset, a fixed profile display type, and clear user messages. The feature-profile tool should also recognise polyline layers the same way the rest of the code does.

The module that holds the app-wide constants currently ends after CUSTPROPERTY_PROFOBSERVER2. ETS_ProfileGraphic and ETS_SelectGraphics are written against ET_SysStrings.Constants and read members such as ceMI_PROFILE_GRAPHIC_NAME, ceREG_ARCGIS_MXTOOLS, ceSURFACE_GRID and ceMSG_ONLY_GRAPHICS_TO_BE_PROFILED. No type by that name exists, so these references cannot resolve. The fix is to supply the type with exactly the member names the two tools use, so their code can stay as it is.

I shape it as a nested class, ET_SysStrings containing Constants, with Shared ReadOnly properties rather than Const fields. That keeps the dotted access path the tools already use. It also lets some values be computed at run time, which Const cannot do. The registration key, the tool category and the help file name come from StringTable.sw(1), sw(214) and sw(43613), the entries the other tools build those values from. Reusing the same lookups keeps the graphic tools registered under the same key and category and pointed at the same help file. Retyping the values here would risk them drifting apart. ceSURFACE_GRID returns gETISurfaceType, so it is the same value LayerFinder.ET_GfenlaNiaLayers uses when it lists surface layers, not a second copy that could differ.

The remaining texts are plain literals. The captions are "Profile Graphic" and "Select Graphics". The unique names are "FenlaNia_ProfileGraphic" and "FenlaNia_SelectGraphics". The custom property marking the profiled graphic is "ProfileGraphic", and there are two user messages, one about one-part graphics without holes and one about line and polygon graphics only. The error-location strings name the procedure each one reports from, such as "ETS_ProfileGraphic.OnMouseDown". That makes an unexpected-error message point to where it came from, after the "Unexpected error: " prefix. The tools use two names for the profile display type: cePROFILE_GRAPHIC, and ceProfileGraphic, which Enabled compares against. I make ceProfileGraphic return cePROFILE_GRAPHIC so the value that gets set and the value Enabled checks can never disagree.

The same concern applies to ETS_ProfileFeature. Both its Enabled check and its click handler compare ET_GetLayerType against StringTable.sw(47130). I switch both comparisons to gETPolylineType, the named global for that layer kind, so feature profiling and graphic profiling share one source for layer-type names. This only holds up if gETPolylineType has the same value ET_GetLayerType returns for a polyline layer, so I still need to check how that global is set. The click handler re-checks the layer type because the selection can change after Enabled runs. Both places must change together, or the command could be enabled and then quietly exit.

Two edge cases need care. ceET_BLANK_STRING is an empty string and must stay empty; it is not a placeholder. Because the StringTable-backed properties are evaluated on every call, they also call StringTable when a tool reads them during registration. I should still check that StringTable is usable at that point, since COM registration may run early.

A test should pin down several values. ceProfileGraphic must equal cePROFILE_GRAPHIC. ceSURFACE_GRID must equal gETISurfaceType. The registry key, category and help-file properties must equal the StringTable entries the other tools use. The two unique names must stay exactly as written, since registration depends on them. For ETS_ProfileFeature, a test should check that the tool is enabled for a Z-enabled polyline layer and not for another layer type.